In the stage select screen's course unlock loop, the index into Bass3Define.OpenNeedLv has the opaque name `tt`. That hides the quirk that courses 0 and 1 swap places in that table. I want the name to say what the index is, so readers see the level lookup and the swap clearly. Unlock behaviour must not change.

The loop over m_LockGUI works out an index with the ternary `(i == 0) ? 1 : ((i == 1) ? 0 : i)` and names it `tt`. That index picks the OpenNeedLv entry for the course. A course unlocks when that level is at or below PlayerData.LV, or when CourseReleaseFlag[i] is set, and then its fish icon shows and its lock GUI hides. The comment above the check already names `tt`. The name tells nothing, so the 0/1 swap reads like a typo.

I'll rename it to `needLvIndex` and update the comment to match. Rewriting the swap as a lookup table would be more than a rename, and I want only a rename here, so the ternary stays exactly as it is. CourseReleaseFlag stays indexed by `i`, not the swapped index, and that is deliberate. Nothing outside this method uses the local. Rename-only work nearby, such as FishSearcherTargetMask, goes along with this. A test should confirm that courses 0, 1 and the higher ones still unlock at the same levels and flags as before.